The Epanet result reader is hard to follow. Pressure unit choices appear as bare numbers, such as 0 and 2, in several places: the file's own pressure unit option, the target unit selection, and the mapping to EUM units. A reader has to guess what each number means. The loops that read links, grid points and nodes from the header all store each record in a local called `test`, which hides what is being built. Please make this code say what it means, without changing any behaviour or file format handling.

The reader reports its pressure unit through `PressureUnitsOption`, which returns the literal 2. Only the doc comment above it says this means metres of pressure head. The same numbers appear elsewhere. The unit-system handling sets `_targetPressureUnitSystem` to 0 or 2 depending on the flow unit index, the flow-unit property returns 0 or 2, and the EUM mapping switches on cases 0, 1 and 2 to give psi, kilopascal and metres of water. Nothing ties these sites together except that they happen to use the same integers. If one of them drifts, pressures are silently converted into the wrong unit.

I want one named set of pressure units with PSI, KPA and KM members, and every site should refer to it. The property becomes `(int)PressureUnits.KM`. I keep it typed as `int` rather than changing its return type to the enum. The field `_targetPressureUnitSystem` and the switch that reads it are integer-based, and callers may compare the value numerically. An int-to-enum change would spread into signatures for no gain here, and casting keeps the public surface identical. The enum's underlying values must be PSI = 0, KPA = 1 and KM = 2, matching the comment and the old cases, or this stops being a pure rename. I need to confirm that when I write or check the enum. The fall-through comment notes that a target not covered by the switch still sets `_unitConvert`. That path returns -1 from the flow-unit property, and I leave it alone.

The header-parsing loops read each record into a local named `test`. The link loop reads a padded ID, link type, length and start and end grid points. For the `MagNum_LinkEnds` or `MagNum_LongIDs` magic numbers it also reads the from-node and to-node IDs. The grid point loop reads a pipe ID and chainage. The node loop reads an ID, node type and grid point. I rename these locals to `linkDef`, `gridPoint` and `node`. The read order, the `TrimEnd('\0')` stripping and the `StringLength(_fileEpilogItem.MagicNumber)` widths all stay exactly as they are, because any reordering would misalign the binary stream.

The same cleanup belongs in the neighbouring files. The air chamber and air valve loops also use `test`, and the header read stores its error in `en`, which becomes `error`. The element search loop is named `timeStepIndex` but actually iterates over elements through `IndexList`, so `elementIndex` is the honest name. The result comparer has pointless copies such as `int j = i`, `int i1 = i` and aliases of `minDistLocation` and `minDistreach`, which can be inlined. I leave the warning message texts untouched.

For edge cases, nothing in this work affects the byte layout or the values read. The only real risk is a wrong enum value. There is a smaller risk that a `case (int)PressureUnits.X` label collides with another, which the compiler would reject anyway. I should also search for any remaining bare 0/1/2 pressure literals I missed, because otherwise the naming stays half done.

Tests should pin `PressureUnitsOption` to 2 and check that the enum members have the integer values 0, 1 and 2. For each US and SI flow unit index, they should check the EUM pressure unit returned before and after unit conversion. A header read of a known result file should still produce the same link, grid point, node, air chamber and air valve lists, including from-node and to-node IDs for the long-ID formats.